Several test classes in UnionMallSync.Tests each keep their own private copy of the same small helpers. These build a SyncService SOAP answer, join request bodies, read JD's 360buy_param_json and format the current time. The copies can drift apart and every new test class repeats them. The tests should share one definition of each.

This test class defines two private static helpers. SyncResult wraps a data-contract XML fragment in an operation Response and Result element, with the tempuri and TMallSyncService namespaces, and passes it to Soap. Body joins with newlines the "body" of every call the run made to a method. Other test classes carry identical copies, and some also repeat Param (the JD query's 360buy_param_json) and Now. I am moving all four into the shared base, next to Soap and Sent, as internal static methods with the same signatures. Then every call site keeps compiling unchanged, and each class only deletes its private copy.

The Saved constant is also duplicated, but it stays local here. The shared SyncResult has to produce exactly the same envelope text as the copies it replaces. In the shared Param I fully qualify System.Web.HttpUtility, because the base probably does not import that namespace. Any class that still defines a private copy would hide the base member, so I need to check that all of them go. No new test is needed: the existing tests that use these helpers should still pass.